"Save Copy As" on a settings item copies the file on disk, so any unsaved edits are lost from the copy. The copy should hold the item's current settings, edits included, while the item itself stays as it is: dirty, with its own file unsaved.

Right now SaveCopyAs does one thing for every item type: it hands Path and the target to LocationAdapter.CopyFile. For a settings item that means the copy holds whatever was last saved to disk. Edits held in Config never reach it, and a user who chooses save-a-copy reasonably expects what they see. The fix is to branch on Type. For eLocationItemType.Configs, I write Config to the target through LocationAdapter.WriteSettingsArchive, the same way Save does. I don't want to call Save and then copy, because that would write the item's own file and clear its dirty flag. Every other type keeps the native copy, which still throws IOException when the target exists.

The test should change the rate through DAQAdapter on lia.Config and then check four things: the copy reads back the new value, lia.Dirty stays true, Config still holds the edit, and the original file's bytes are untouched. The refuse-to-overwrite check belongs on a data item now, not on the settings item. I still need to decide whether the settings branch should refuse an existing target too. This change doesn't decide that, so the test shouldn't pin it.